The SilverAdvancedDataGridTest and SilverDynamicDataGridTest fixtures are split across several source files, and each file declares its own virtual Culture, UserId and Password. These duplicates conflict, and they disagree on default values. One shared definition is needed so every file of each fixture compiles as a single class with consistent credentials and culture.

Each of these files declares the class as a plain, non-partial SilverAdvancedDataGridTest or SilverDynamicDataGridTest in the same namespace. Each also carries its own virtual get-only Culture, UserId and Password. Most of these return null unless a derived fixture overrides them. One dynamic-grid file instead defaults to "en-US" and the TestConstants AD credentials. So the same class name is declared several times, and the members disagree on whether a default exists. ViewIntegrationDetailsWebTest has the same kind of problem with duplicated TEST_USER_ID and TEST_PASSWORD constants across its partial files, and the TEST_USER_ID values also differ.

I make each fixture partial and remove the per-file property declarations. Deleting members from only some files would still leave duplicates, so they must go from every file, and one separate shared part of each class then declares them once. That shared part still needs writing and a look. The choice there matters: should it keep the "en-US" and TestConstants defaults, or null? Null would change what the dynamic-grid tests pass to the pages. I also need to check whether the using directives I drop, and the unused cultureInfo field, are still needed anywhere. A test should pin down that Culture, UserId and Password resolve to the intended values in every part of each fixture.